When you open the registration without an internet connection, the no-connection screen has no message and its Cancel button is not where it should be, so you cannot see why registration is blocked or get back to login. The taken e-mail popup also shows on the first form before the user presses Continue. Offline registration should say "No internet connection" and offer a Cancel that returns to the login screen. The popup should appear only after the check fails.

In the scene setup for RegistrationView, the EmailIsNotUniquePopup gets its text and its UseDifferentEmailButton wiring, but nothing stores it hidden. So it is active as soon as the form opens, and the first "show" already lists the popup. The no-connection screen gets no setup at all. Its _noConnectionScreenCancelButton probably sits outside NoConnectionScreen, and there is no Message for the player to read. I will deactivate the popup at build time so it only appears once the uniqueness check fails. I will reparent the Cancel button under NoConnectionScreen, keeping local transforms, and add a Message child with a Text plus a LocalizedText keyed to CreateAccount_NoInternet. That way the wording comes from localization and is not hard-coded like the popup's text. The child is built hidden so LocalizedText is configured before it wakes, then activated.

The existing online test has to change. It now takes one fewer registration line and shows the first form first. That show must list the e-mail field but neither the popup nor the Cancel button, which only appears while NoConnectionScreen is active. A new offline test should check that CreateAccount shows "No internet connection." and the Cancel button, and hides the popup and _regScreen1. It should also check that clicking Cancel brings back LoginScreenView and leaves no RegistrationView.